When a layer is removed from a symmetric stack, its mirror layer goes too. But via spans, drill spans and transmission lines elsewhere in the stackup can still hold references to the removed mirror. Today only references to the primary removed layer are cleared. Start/stop layer IDs and top/bottom reference layer IDs that point at the mirror are left dangling, so they refer to a layer that no longer exists. Any reference to either removed layer should be cleared to null, the same way primary-layer references already are.

In this removal path the code walks `layerStack.ViaSpans` and `layerStack.DrillSpans` and sets `StartLayerId` or `StopLayerId` to null when it equals `layerId.Id`. It then walks `StackupImpl.TransmissionLines` and nulls `BottomRefLayerId` or `TopRefLayerId` the same way. The `symmetricLayerId` is already in scope here, because the mirror is removed alongside the primary layer. The cleanup just never compares against it, so anything pointing at the mirror keeps a stale ID. The surrounding comment says lines "survive as lines with one side unreferenced". That holds only if the mirror's references get cleared too.

The fix is to test each of the six fields against both `layerId.Id` and `symmetricLayerId`. A separate pass for the mirror would also work, but it would repeat every loop for no gain. The element types stay in place, with endpoints nulled rather than removed, which keeps this consistent with how primary references are handled. If `symmetricLayerId` is null for a non-symmetric stack, the extra comparison matches only fields that are already null, so it changes nothing there. Whether that is how the ID is represented still needs a check.

A similar removal routine elsewhere in the data model has the same single-ID checks and comments that describe clearing only references to the primary layer. It needs the same treatment, with the comments updated, so the two paths agree. A test should build a symmetric stack whose via span, drill span and a surviving transmission line reference the mirror layer. It should remove the primary layer and assert that each of those references is null, while references to unrelated layers stay untouched.